The catalog category we report for a part does not match what AutoCAD Electrical shows. Today we open each catalog database ourselves and return the name of the first table that has a matching CATALOG value, with MANUFACTURER checked only when the table has that column. The assembly code is ignored, and so are the product's own category rules. Parts that share a catalog number but differ by assembly code, or that sit in tables that are not real categories, can come back with the wrong category. The category should be worked out the same way the product's catalog store does it, including the assembly code.

Right now EvaluateCategory takes a manufacturer and a catalog number. It walks _catalogs, opens each path with AccessDatabase.Open and skips the file on InvalidDataException. It then scans every DataTable that has a CATALOG column and returns the first table name whose rows match the catalog number without regard to case. The manufacturer only counts when the table has a MANUFACTURER column. So any table holding a CATALOG column counts as a category, and the ASSYCODE of the occurrence is never used.

The product already has an abstraction for this. CatalogStoreFactory.Instance.CreateCatalogStore gives an ICatalogStore with getCategoryNames and getCatalogEntries, and getCatalogEntries takes CatalogItemID values made of manufacturer, catalog and assembly code. Going through that store gives the product's view of which tables are categories and how an entry matches. Patching the manual scan to also compare an ASSYCODE column would copy the lookup rules a second time and could still drift from them, so I would rather delegate. It needs a using for Autodesk.Electrical.Database.

The caller that fills occ.Attributes[CatalogCategory] must also pass Text(row, "ASSYCODE"). I keep the early return when catalog is empty. A null manufacturer or assembly code becomes an empty string in the CatalogItemID, which matches the old `manufacturer ?? ""`. A store that fails to connect gets skipped: store.DbStore.connect() returning false means continue, and so does an AceDataAccessException, which replaces the InvalidDataException catch. Only connect sits in the try, so any exception from getCategoryNames or getCatalogEntries still propagates. I should check whether that is acceptable, and whether the store needs disposing or disconnecting after use. Category order now follows getCategoryNames rather than table order in the file, and the first category with a non-empty result wins. If no category matches, the search moves on to the next catalog path.

Tests should cover these cases: a part whose catalog number appears under two assembly codes in different categories resolves by its ASSYCODE; a blank catalog gives null; an unreadable or unconnectable catalog file is skipped and the next path is used; a part listed nowhere gives null.